The HJMainUI chat window no longer compiles, which blocks building the UI assembly and running the new tests that drive the login form and the program's start. The right-click copy menu in the chat display should build and open at the clicked point.

The right-click handler builds an openCopyMenuDelegate from openCopyMenu and invokes it with form coordinates. Those coordinates are showWin's location plus groupbox_chatshow's location plus the click point inside the document. The method that actually shows the menu, reads the selection through showSelect and takes (int x, int y) is opencopymenuFun. openCopyMenu probably no longer exists or no longer matches the delegate's signature. The delegate type is also declared just above opencopymenuFun. Since the handler keeps using the type, it is probably declared a second time elsewhere in the class, and that duplicate breaks the build.

I'll point the delegate at opencopymenuFun and drop the extra declaration rather than rename anything, so the handler's behaviour stays the same. Elsewhere in HJMainUI, bare HJEnum and HJBusiness references are now being written as HJCommon.HJEnum and HJCommon.HJBusiness. That suggests those short names no longer resolve unambiguously. In this file I'll add an alias that maps HJEnum to HJCommon.HJEnum, which keeps the existing HJEnum uses readable. The first check is that HJMainUI builds. A UI check should confirm that a right-click in the chat display still opens the copy menu at the offset point.